The comparison summary puts many results in the wrong category. The comparers return plain codes: 0 for differs, 1 for source only, 2 for destination only, 3 for same, and higher numbers for results with a remark. The status helpers, however, treat every result as a category plus a detail number. So a chart found only in the source does not show as "source only", and an unsupported function shows as unknown instead of skipped. The helpers should understand the codes the comparers actually return, so that each summary row shows the right result text and remark.

Today the Status class assumes that every result already holds its category in bits 8 to 11. ToCategory simply masks with 0xF00. Summalize keeps the category and detail bits, and turns a negative result, or one whose category lies beyond Skipped, into Unknown. HasRemark is true whenever the low byte is non-zero. The named constants follow the same scheme. Success is Category.Comon. Information and the two target-absent codes are Comon with details 1 to 3. Comment is Misc with detail 4. Failure and UnsupportedFunction sit under Unknown, and Canceled is bare Skipped.

The comparers do not return codes like that. They return small plain numbers, where 1 means source only and 2 means destination only. Masking 1 or 2 with 0xF00 gives 0, so both land in the same category as a plain difference, and the summary cannot tell the sides apart. The POU result enum makes this worse. Its LEFT_ONLY and RIGHT_ONLY are Category.Recv and Category.MorI, which are values the comparers never produce. EQUAL and MORE_UNDER also share the same value, because Success equals Category.Comon.

One option is to make every comparer return summarized codes. That would touch every comparer and everything that already reads their plain results. I would rather keep the plain codes as the currency. Each plain code gets its category from a lookup table indexed by code, with entries 0 to 15. A value of 0x100 or more is read as already summarized, so ToCategory masks it as before, and Summalize returns it unchanged. Summalize otherwise ORs the looked-up category onto the code, so a single number carries both. The constants become plain numbers: Success 3, Failure 4, Information 5, the target-absent codes 6 and 7, Comment 8, UnsupportedFunction 9, Canceled 12. UnsupportedFunction maps to Skipped, which matches "not supported" now being described as a skip. Code 11 stands for other element types and goes to Misc. HasRemark becomes "low byte greater than Success", so only the four plain results 0 to 3 carry no remark. I rename DetailMask to CodeMask, since the low byte is now the code itself.

Edge cases need care. A negative code or one of 16 up to 0xFF has no table entry, so ToCategory should return Unknown. Summalize then gives Unknown plus the low byte, which still matches the old handling of negatives. A summarized Success (0x303) must still report no remark, and masking before comparing takes care of that. Canceled moves from a bare category to code 12, so it now counts as having a remark.

The POU Result enum has to follow. LEFT_ONLY becomes 1 and RIGHT_ONLY 2. PARAM, LONG_LIST and DISP_DETAIL take 13, 14 and 15, and the table maps them to Unknown, Unknown and Misc, the categories they had before. MORE_UNDER stays at Category.Information, which no longer collides with EQUAL. Anything else that compares results against the old 0x3xx or 0x4xx constants probably needs a look, and so does anything that stored summarized values expecting Success to equal a category.

The tests should reach comparers by key through the service bus, the way the summary does. For the SFC summary comparer, an element present only on the left must categorize as Recv with no remark. Only on the right must give MorI, and missing on both sides must give Unknown. The POU comparer without its data recipe should return FAILURE and summarize to Unknown. The program/FB/FUN file summary comparer should return UnsupportedFunction and summarize to Skipped.